The DSN generation code compares the selected norm version and the base-component type against enum members that the current `C_Enum` definitions probably no longer provide. These include `S66_27`, `Phase2V3_3` and `ETypeBaseComposant.Inconnu`, and the sibling classes have the same problem. The project needs to build again, with every version gate and "no base component" check pointing at values the enums actually define. Until then, no declaration can be produced for any norm.

In this class, four places reference enum members that I need to realign. The individual-contribution loop skips `AssietteVersementTransport` when `C_DsnService.NormeUtilisee` is at or above `S66_27`. Two foreach loops, one regular and one regularised, skip any distinct item whose `TypeBaseComposant` equals `Inconnu`. The value-mapping switch runs only when `numeroVersionNormeUtilisee` is at or above `Phase2V3_3`. The other classes that change alongside this one use the same pattern, so I'm treating this as a single realignment across files rather than a fix to one class.

I could reintroduce the missing members, but the gates rely on enum order following the order of the norm versions, and I would have to guess where each one sits. Instead I point every Phase-2 threshold at `Phase2V1` and use `Rien` as the "no component" sentinel. The cost is that the gates become coarser. From `Phase2V1` onward, the transport-assessment line is dropped and the switch mapping applies. Norms ordered below `Phase2V1` probably keep the transport line. The `S66.27` comment also goes stale, so I should reword it.

I still need to check that `Rien` really means "no base component" in the places that populate `TypeBaseComposant`. If it does not, the Urssaf and other components would be emitted for empty items. Tests should cover three things. At `Phase2V1`, an `AssietteVersementTransport` contribution produces no sub-group. Items typed `Rien` produce no component in either loop. The switch branch is taken for `Phase2V1` and skipped for a lower norm.